The AI robot entrust grid misbehaves. Several grids share one set of rows, so entrusts from one grid show up in another. The one-click cancel-all also asks for confirmation and may send a request when no trading account is logged in. Each grid should show only its own rows. Cancel-all should first tell the user to log in, the way a single cancel already does.

Right now the entrust grid's constructor sets the query date and subscribes to AIRobotTrade, but it never gives DataSource a value. It therefore falls back to the default ObservableCollection held in the dependency property metadata. That default is one object shared by every instance that never sets its own. Two grids then read and write the same rows. I'm creating a fresh collection per instance in the constructor rather than changing the metadata default. A registered default is created only once per type, so moving or rewriting it would still leave all instances sharing it. The sibling grids and tables need the same constructor fix.

AllWithDrawCommandClicked goes straight to the OK/Cancel confirmation. I'm adding a check before it: when tradeUid is null, show "请先登录交易账户" and return. The comment I'm writing says this matches a single cancel. I should confirm the single cancel really checks the same way. A test should cover two things. Two grid instances must not share one DataSource. With tradeUid null, cancel-all must return early, before the confirmation appears.